Editing a text through the "Text bearbeiten…" dialog and pressing OK does nothing to the drawing: the old text remains and the window is not marked as changed. The new wording should appear in the drawing, and the drawing should count as unsaved so the edit can be kept.

The application class in the AldaVio namespace offers only LookAndFeel, which falls back to UserLookAndFeel.Default when there is no MainForm. The drawing dialogs probably expect the application object to name the drawing being worked on and to redraw an entity once they have changed it. Neither exists, so the OK path has nothing to apply the text to. I am adding ActiveDocument, which simply returns ActiveDrawing rather than tracking a second notion of "current" drawing. I am also adding a Loading flag and AsyncDrawEntity, which calls entity.Update() only when update is true and Loading is false. That way bulk changes are not refreshed one entity at a time while the drawing is redrawn once at the end. The name AsyncDrawEntity is unclear, because nothing here runs asynchronously.

AsyncDrawEntity does not set IsModified, so marking the document dirty has to come from the dialogs' Helper.UpdateEntity or the OK handler, and I still need to check that the wiring reaches it. The test should open a drawing containing one vdText, change "Pumpe 1" to "Pumpe 2" through the dialog, then assert both the new TextString and window.IsDirty.